The notifications scenario test checks more than the behaviour it exists to cover. For the e-mail field it reads the validator's first error directly, although the send command's enabled state already shows that a bad address is refused. It also runs a reflective audit of every subset each console area loads against that area's export set, using a hand-kept exemption list. I want the test limited to what a user sees, so that internal wiring changes stop breaking it.

Right now the test sets the address to "not an address" and asserts that SendEmailCommand cannot execute. It then also asserts that EmailAddress.ValidateValue().FirstError is not empty, which ties the test to how the validator reports errors rather than to the outcome. After the export checks, it builds a BatchLoader with null arguments and walks the Tag objects of the "Server protection", Notifications and Settings nodes under mail1. For each, it reflects over property types the loader would load and asserts that nothing is left once a fixed stateOnly list and the area's SubsetDescriptionProvider types are subtracted. Any new subset a view model picks up, or any change to how the loader decides what it loads, breaks that check even when export and import still behave correctly.

I could keep the audit and extend stateOnly each time it fails, but that only moves the upkeep elsewhere and still depends on loader internals. So I drop both checks. The user-facing assertions stay as they are: the command's enabled state for an empty address, a bad address and a good one, and the exported file containing INotificationListSubset5 but not IKsnCloudSettingsSubset4. The loader and stateOnly locals exist only for that block; I still need to confirm nothing later in the method uses them. The test should pin down just those observable results, in line with the other scenario tests trimmed alongside it.